There is no way to get at the individual fields of a DbText table's structure from managed code. Callers such as a table loader or a block-model reader need each field's name, type, index and precision. The wrapper should hand out a field by its position and fail clearly for a bad position.

CDbTextStructureWrapper already gives the field count, but nothing returns a field. The native DbTextStructureGetField fills a caller-supplied CDbTextField, so I need a block of memory for it. I allocate 160 bytes through Module1.@new, the size the field wrapper expects to own, and wrap it in a new CDbTextFieldWrapper that takes ownership. The caller disposes that wrapper, and the block model uses `using` for it. If the native call throws, for example for an index out of range, I free the block with the matching delete and rethrow so nothing leaks. GC.KeepAlive(this) keeps m_instance alive across the call.

Returning a fresh wrapper is simpler to reason about than caching wrappers inside the structure, because each one has a single owner. InitFile keeps the wrappers it gets and probably owns their disposal. A test should check that names and types match the fields for every index up to the count, and that an out-of-range index throws without leaking.